The global settings panel keeps its adaptor manager in a loosely typed field, so the code that uses it has to cast it back to AdaptorManager every time. I want it held and used as an AdaptorManager directly, so the intent is clearer and redundant casts go away.

The Subject setter assigns value as AdaptorManager to m_adaptorManager. It then casts the field back to AdaptorManager before subscribing to TreeSelectionChangedEvent. That second cast only makes sense if the field is declared as something broader. With the field declared as AdaptorManager, which is probably what the surrounding changes do, the cast is pure noise. So I am dropping it and subscribing through the field directly. The assignments of Subject on the AdaptorBrowserPanel and AdaptorEditorPanel stay as they are. Any other place that casts m_adaptorManager still needs a look, so it gets the same cleanup.

This is a typing cleanup, not a behaviour fix. The existing comment still holds: a subject of another type makes the as-cast yield null, and the subscription then throws. I am not addressing that here. A test should confirm that passing an AdaptorManager still wires up TreeSelectionChangedEvent and hands the same instance to both child panels.